Editing a check's ledger entry no longer picks out the bank line by an entity type of "main". The bank line should instead be recognised as the entry's credit line. It has to be left out of the prior-value comparison, and it has to be found again as the bank-related detail when the edit is saved. If it is not, the change check and the bank-account update both act on the wrong line.

Today, when a ledger entry is updated, the prior values are loaded with populateLedgerDetailsByIdLedger and filtered with entityType != "main". That filter drops the bank line, so LedgerEntriesChanged compares only the detail lines the user edits in the grid. bankRelatedLdgrDtl_1 is looked up with the opposite filter, entityType == "main". Other forms in the project are moving to a different model vocabulary, with vendorID, vendorName, cleared and entryDate. Here the bank line is now to be identified by its credit flag, so both filters should switch from entityType to credit: !ld.credit for the prior values and ld.credit for the bank line. The comment should say "the credit line" instead of naming an entity type.

Both filters need to change together. If only one moved, the bank line could end up counted in the prior values while also being picked as the bank detail, and the comparison would always report a change. This assumes each check entry has exactly one credit line. FirstOrDefault hides the case where there are several, so that assumption probably needs a look, and so does the case where a user-editable line is itself a credit. A test should update an unchanged check entry and confirm it is not seen as changed, and should confirm that the credit line is the one returned as the bank detail.